In the statement/report code for currency rows, the per-row collected total in currency includes the wrong collection fee. It picks up the fee left over from the previous row (or none for the first row), not the current row's converted fee. Each row's total should include its own collection fee, both for interest and non-interest rows, so the displayed totals are correct.

In the per-row loop, dTotaleInsVal is set from sc_impvalda plus dSpeinsoVal before dSpeinsoVal is recomputed for the current row with oCldComm.ConvImpEur. So the row total carries whatever fee was in the variable from the previous iteration, or its starting value for the first row. The lines right after the conversion, which add to dTotaleVal, already use the freshly converted fee, so only dTotaleInsVal is out of step. This happens in both the bIsInteressi branch, where amount and fee are negated, and the else branch.

The minimal fix is to move the dTotaleInsVal assignment after the ConvImpEur call in each branch. That keeps the sign handling and the conversion arguments (currency code, registration date, exchange rate) as they are. I could reset dSpeinsoVal at the top of the loop, but that would only hide the ordering problem and still give the wrong value. Whether dTotaleInsVal is used elsewhere with the stale behaviour in mind probably needs a quick look. A test should use two consecutive rows with different sc_speins. It should check that each row's collected total equals its own amount plus its own converted fee, with correct signs for interest rows, and that the first row no longer misses its fee.